Dynamic reports cannot be described, categorized, or tied to an owner and access level. The lookup table of report types also holds only a number, with no readable label. Reports need these details so the application can list, filter, and restrict them by user.

The schema setup runs CREATE TABLE IF NOT EXISTS for two tables. DynamicReportTypes holds a Guid and an integer ReportType. That makes it a list of numbers with no names. DynamicReport has only Guid, Name and ReportData, so a report carries no type, description, owner or permission setting. I want DynamicReportTypes to carry a readable TypeName instead of the integer. I want DynamicReport to get Description, an integer ReportType, an integer UserId and an integer PermissionType. I'm keeping all of these nullable, like the existing optional columns, so inserts that leave them out still work.

The catch is that IF NOT EXISTS does nothing to a table that already exists. Databases created earlier keep the old columns. Those need a migration or ALTER statements, probably as a separate step. The code that reads and writes these tables, and the models behind it, still needs a look so it maps the new columns. A test should set up a fresh database and check that both tables have the expected columns. It should also check that a report with all new fields filled in round-trips correctly.